The debug dump of the UI state crashes when it reaches a UnityEngine.UI.Text object that has no parent, such as a Text component placed at the root of a scene. Instead, the dump should list every Text object. Root-level ones should print without a parent prefix, and nested ones should keep the usual "parent/name" label. This way the rest of the output is not lost.

The dump routine in Program walks several kinds of UI objects and prints one line for each. For Text it builds the label from t.transform.parent.name plus a slash plus t.name. When a Text object sits at the root of the hierarchy, transform.parent is null. Reading .name on it then throws a NullReferenceException. That aborts the whole dump, so the later list, scroll and group lines never print either. The other loops in the block, for VerticalLayoutGroup, ScrollRect and CanvasGroup, only use the object's own name in the label, so they are not affected.

I'll guard the parent access with a conditional. If the parent is null, the prefix is an empty string; otherwise it is the parent name followed by "/". Output for nested Text objects stays byte-for-byte the same, which matters if anything compares against this dump. I'm not wrapping the loop in a try/catch or skipping parentless objects, because I want root-level text reported, not hidden. A test should put one Text at the root and one under a named parent. It should then check that the dump finishes and prints "[text name]" for the first and "[text parent/name]" for the second.